Two settings problems need fixing. First, if I hide the parameter panel and the log panel, save the settings and load them back, the panels come back visible. The app should remember that they were hidden. Second, preparing a settings file at a path other than the usual user file does not seem to honour that path. The version check, the backup and the fresh copy should all apply to the file I name. My normal user settings file should be left untouched, and the file should still be prepared if its folder does not exist yet.

Both fixes live in the settings code. I have to trace how ApplicationSettings writes and reads the ShowParameterForm and ShowLogForm values. A file that already says Show=True for both forms, saved with both set to false and then restored with RestoreSettings(path, false), should come back with them false. So probably the save step only writes the Show key when a panel is visible, and the stale True survives. Or the restore step only takes a true value. Either way, a false value has to be written out and read back like any other. My test seeds the file with Show=True on purpose, so a missing key cannot hide the bug. ApplicationSettings.Instance is a singleton, so the test must put both flags back in a finally block. Otherwise other tests see hidden panels.

For SettingClass.PrepareUserSettingFile, my guess is that it checks the version or makes the backup against the fixed user file path rather than the argument. I'll confirm that in the method. The fix is to use the given path for every step: reading the MetaInfo version, naming the backup path plus ".backup" plus the old version, and copying SettingFilePathDefault over it. The directory of that path also has to be created when it is missing.

The existing test already covers the user file. I'll extend it with a second path under a fresh temp folder. On first use that path should get an exact copy of the default file. After I write version 0.10.0 into it and 0.9.0 into the user file, preparing it again should create other.backup0.10.0 and restore the default content. The user file must keep its 0.9.0 text exactly. The test may need the Branoria.RapidScope namespace imported for the types it uses.